The quantile calculations for Student's t, chi-square and F are unreliable far out in the tails. When a plot or a test asks for the value at a cumulative probability at or near 0 or 1, the answer may be infinite or unusable rather than a finite number, and the plot ranges built from it break. I want the t, chi-square and F quantiles to always return a finite, correctly ordered value across the whole probability range, even far into the tails. The t and F tests should report acceptance bounds that agree with these same quantile functions.

The t, chi-square and F quantile methods each validate the degrees of freedom, pass cdp through edgeCDP, and then hand the probability straight to the numeric library's StudentT.InvCDF, ChiSquared.InvCDF or FisherSnedecor.InvCDF. The hypothesis-test methods further down also call those library inverses directly when they compute acceptMin and acceptMax. The Kolmogorov inverse is different. It already runs its own bisection over [0, 10] for 100 rounds on calcKSDist_z_CDP.

The trouble is at the ends. The plots seed their ranges with the quantile at probability 0 or 1. For t that should be a large but finite negative number. For chi-square the lower end has to be a small positive value that can be divided by, and for F the upper end has to be finite. The library inverses, at least for the probabilities that reach them after edgeCDP, probably give infinities or lose accuracy that far into the tail. I don't want to depend on how each library inverse behaves at its edges.

My plan is to invert the CDFs myself, as the KS code already does. I'll pull that loop out into a private helper, invert, which bisects any monotone cdf over a bracket [lo, hi] and returns the midpoint. I'm raising the round count to 200 so that very wide brackets still shrink to double precision. For t I'll bisect StudentT.CDF over ±1e15. For chi-square I'll write the CDF as GammaLowerRegularized(df/2, x/2) on [0, 1e15]. For F I'll use BetaRegularized(df1/2, df2/2, df1·x/(df1·x + df2)) on the same bracket. Because the answer is always a midpoint inside a finite bracket, it can never be infinite. It also stays monotone in cdp, so lower bounds stay below upper ones. The KS inverse keeps its [0, 10] bracket and now shares the same helper.

Another option is to keep the library inverses and clamp their results afterward. I'd rather not, because a clamp hides where the tail really lies and needs a separate bound for each distribution. Bisection on the CDF needs nothing beyond the forward functions, and those are already trusted. The cost is 200 CDF evaluations for each quantile. For dialog use that is acceptable.

The tests also need to change. acceptMin and acceptMax in the t test and F test should come from calcTDist_CDP_t and calcFDist_CDP_F rather than the raw library calls. That way the bounds use the same edgeCDP handling and the same finite inversion as the standalone quantiles. Those calls return a status that the tests don't check. The degrees of freedom in those paths are probably validated earlier, and I'll check that. When cdp is 1 after edgeCDP, the bisection converges to the point where the computed CDF first reaches 1, which is still a finite answer.

Tests should pin down ordinary quantiles against reference values: t at 0.025 with 10 df, chi-square at 0.95 with 4 df, and F at 0.95 with 3 and 10 df, each to about five places. They should also cover the ends. The t quantile at 0 with 1 df must be finite and below -10. The chi-square quantiles at 0 and 1 must be finite, with the lower one above 1e-4, the upper one below 100, and lower below upper. The F quantile at 1 must be finite and above 10. Zero degrees of freedom must still be refused with a nonzero return.